The card wheel code is hard to read and review because many locals carry meaningless names: num, flag, text, text2, list, array, hashSet, canvas2, card2. One "num" in the single-target click handling is actually a boolean. The perspective canvas sizing also multiplies by an unexplained literal to convert degrees to radians. Anyone touching targeting, canvas sizing or selection events has to work out what each variable means first. The locals should have names that say what they hold, and the magic number should be clearer. Runtime behaviour must stay exactly as it is.

This class works, but its locals read like placeholders. The canvas sizing method keeps the visible frustum height in num and the width in x. The title builder juggles text, text2 and list, which are the localization key, the card-name prefix and the format arguments. AddCard uses flag and num for "already in the wheel" and "slot index". The raycast picker uses array and num for the hits and the nearest distance. In the single-target branch, num is a bool meaning more than one card was selected before, and card2 is the previously selected card. In the sorting-layer override, hashSet and canvas2 hide that the set holds canvases to override. Wherever such a local appears, I have to trace its origin before I can reason about the code.

The fix is a pure rename, done local by local: canvasHeight and canvasWidth, instructionKey, cardNamePrefix and formatArgs, isInWheel and cardIndex, hits and nearestDistance, hadSeveralSelected and previousSelected, targetError, canvasesToOverride, allCardsArrived, anyButtonShown. The two selection-raise methods also get cardIndex. I am deliberately not restructuring anything else. For example, the targetsMax == 0 path sets TitleTextLocalized twice, and the comment already explains that this is intentional. Merging conditions or extracting helpers would make the review about behaviour instead of naming. In ShowButtons I leave list alone, because the list of ProxyButtons is already clear enough in context.

Two spots are slightly more than renames. The perspective branch multiplies by 0.0174532924f. I want Mathf.Deg2Rad there, which removes the need for the comment explaining the constant. It should be the same float value, but I'll confirm that Deg2Rad is exactly that literal so the computed canvas size does not drift. In the init loop, a local named above caches Layers.AboveOverlay once before iterating. AddCard already reads Layers.AboveOverlay directly, so inlining it keeps the two paths consistent. I still need to check that AboveOverlay is a plain constant or trivial accessor, not something that could differ between calls.

On scoping, I'll reuse targetError in both the Single case and the Toggle branch, and reuse canvas as the second foreach variable in the sorting-layer code. C# rejects a name that shadows one in an enclosing scope, but accepts sibling scopes. The Single case body is braced. The Toggle declaration sits in its own nested else block. The first foreach's canvas goes out of scope before the second loop starts. It should compile, and I'll let the compiler confirm it. The discard in Localization.TryGet(..., out _) stays as is.

Nothing outside this file should need to change. Every renamed identifier is a method local, and no public member, field or signature is touched. Log messages and LogWarning format strings keep their text and argument order, so log output is unchanged.

Because behaviour must not move, useful tests pin down existing outputs rather than new ones. The target instruction title should come out the same for every shape of targetsMin and targetsMax: zero max, equal single, equal multi, a range with a positive min, and a max-only range. Each case should be checked with and without a valid card guid, and with and without the specific key existing. The canvas RectTransform should get the same width and height for orthographic and perspective cameras. The single-target click should still raise a reset when several cards were selected, and otherwise an add, preceded by a remove when one card was selected.